The corner detection settings window lets users set the search window, quality level, minimum distance and other options. It has no way to change the detector's block size or to turn showing the image on or off. Both should be adjustable from that window, like the other options, and pressing Set should apply them.

The Set button handler in the corner settings window reads each text box with TryParse and copies the value onto _parent.CornerDetector. Some values, such as DrawColor and DrawThickness, go through the ICVProcesser cast. Others, such as MaxDetectedObjects, QualityLevel and MinDistance, go straight onto the detector. BlockSize and ShowImage are never set here. I add tb_CornerBlockSize and chk_CornerShowImage to the window and copy them across in the same handler. ShowImage goes through the ICVProcesser cast, like the other draw options. BlockSize goes straight onto the detector. I keep the existing TryParse pattern on purpose, so text that does not parse gives 0, just as the other fields do. Whether the detector accepts 0 or an even block size still needs a look.

The settings UI test should set a block size of 5 and clear the checkbox, press btn_CornerSet, and then assert that BlockSize is 5 and ShowImage is false. It keeps the existing check that SearchWindowSize is 4 by 6. Clearing the checkbox is the useful case, because the test only passes if the handler really copies the box's state onto ShowImage.